When a plug-in assembly in a loaded folder contains a type that derives from a class in an assembly that is not present, the whole plug-in search fails. Nothing is found, not even the programmers and device lists from assemblies that are fine. One bad or half-installed plug-in should not take every other plug-in down with it. The loader should skip the types it cannot load and still return everything that loads. The tests should cover this, so a broken plug-in sitting beside the good ones does not hide them again.

AssemblyLoader.GetObjects and the matching type search both walk every assembly from GetAssemblies and call asm.GetTypes() directly. If any type in an assembly has a base class whose assembly cannot be resolved, GetTypes throws ReflectionTypeLoadException. Nothing catches it, so it escapes the loop and the whole search fails. The good assemblies are lost along with the bad one. A try/catch around each whole assembly would also drop that assembly's loadable types, and loading each type by name is clumsy. The exception already carries the types that did load, in its Types array, with null entries for the ones that failed. So I'll add a small private helper that calls GetTypes and, on that exception, returns the non-null entries. Both search loops will use it. Other exceptions still propagate, which I think is right: only this one means "some types, not all".

For the test, I want a real broken assembly on disk, not a mock. In the static constructor of the boot tests I'll use PersistedAssemblyBuilder to define an in-memory assembly "Missing" with a public type Base. Then I'll define and save "Broken.dll" with a type PlugIn that derives from Base. Only Broken gets saved, so at load time Missing cannot be found. I'll put it under a TestFiles path and run AssemblyLoader.LoadAll on that folder, after the usual base directory. The device-list test then asserts that GetObjects<ProgrammerInfo> still returns two entries and that the device models are still found, and I'll rename it to say so.

Separately, I'm making the write tests feed their data through a TrickleStream. It is a MemoryStream that hands back at most four bytes per Read. WriteMemoryAsync and BinaryFileReader.ReadAll must then handle short reads the way a pipe or network stream would give them. That includes the flash write here, which pads out to 0xFF.